Character scripts such as PlayerCharacterActions reach their own GameObject and Transform through redundant `base.gameObject` and `base.transform` qualifiers. The qualifiers are noise and don't match normal Unity style. They should read as plain `gameObject` and `transform`, with behaviour unchanged.

In PlayerCharacterActions, the input loop passes `base.gameObject` to `ActivateInteraction`. `UpdateInteractions` reads `base.transform.position` and filters out interactables whose `gameObject` equals `base.gameObject`. None of these classes declare their own `gameObject` or `transform` members, so `base.` resolves to the same MonoBehaviour properties as the bare name. The prefix adds nothing. It is a readability issue, not a bug. I drop the qualifier in this file, and also in CharacterBase's raycasting-point setup, PlayerCharacter's `Init` and `Update`, and CharacterAnimatorRelay's `Awake`, so the style is consistent.

The one risk is a subclass that hides `gameObject` or `transform` with `new`. In that case the bare name would bind differently from `base.`. I should confirm nothing in the CharacterBase hierarchy does this. Inside the `Where` lambda, `gameObject` still refers to the enclosing component, not to `io`, so the self-exclusion holds. No new test is needed. Existing interaction behaviour should still pass: the character excludes itself and held items, and offers stay ordered by distance.